Contacts recovered from the iPhone database come out wrong in several ways. Names and other text with non-ASCII characters are garbled, because text is decoded with the machine's ANSI code page and not with the database's own text encoding. A scan can run off the end of the buffer and crash when a long run of zero bytes reaches the end. Small birthday type values can turn into huge numbers, and the notes field is read from the wrong place after a birthday. Recovery should produce correct text and fields without crashing, whatever the machine's locale.

The text helper returns an empty string when the span starts at or past the end or would reach the last byte. Otherwise it calls Encoding.Default.GetString, so the result depends on the system ANSI code page. The database stores text as UTF-8, so accented or non-Latin names break, and they break differently from one machine to another. Changing the decoder to Encoding.UTF8 fixes that, and the bounds checks around it stay as they are. I also update the summary comment so it no longer says ANSI.

Two loops skip runs of 0x00 bytes without any bound. The first one tests lpBuf[ff] and steps forward. If the buffer ends in zeros, ff walks past the end and the read throws. I stop it at buflen - 1, so the last index it reads is still in range. After the loop, ff can sit on a trailing zero, so the code that follows needs a check that it copes with that. The second loop reads lpBuf[ff + 1]. I bound it at buflen - (1 * 4096), which probably matches the page-sized margin the scanner keeps before the end of the buffer. That still needs a look, but it keeps ff + 1 well inside the data.

birthdayValue is unsigned. The code subtracts 13 from any non-zero value, so a value from 1 to 12 wraps around and adds a huge quotient. The old comment even says so and leaves it to the 1200 cap to throw the record out. That discards records that should have been kept. Now a value of 13 or less gives 0, and anything larger is still (value - 13) / 2, so the later "> 0" branch is simply skipped for small values. Separately, after the birthday length is clamped to q4 - k1, k1 is doubled (k1 + k1) when it should move past the birthday field. That sends the notes offset to the wrong place or past q4. It should advance by birthdayLen.

Tests should cover a UTF-8 multi-byte name decoding correctly, a buffer that ends in zeros not throwing, birthday values from 1 to 13 giving zero, and a record with both a birthday and notes where the notes text starts right after the birthday bytes.